The hint box behind the control should keep its semi-transparent tint: light grey on light backgrounds, white on dark ones, both at alpha 0xE5. The project is moving to a different Color API, and the tint must not come out wrong or fail to build.

Today the tint for `_hintView.BackgroundTintList` comes from `Color.FromArgb`, with alpha passed first: 0xE5 and then 0xEF three times for a light background, or 0xFF three times otherwise. With the other files in this change, `Color` here probably resolves to a type whose byte factory takes red, green, blue and then alpha. Its `FromArgb` may have a different signature, or may not exist with four bytes at all. Leaving the call as it is would then either not compile or read alpha as red. I am switching to `FromRgba` with the same four values reordered. That keeps the visual result identical. It is better than hand-building a packed integer or a hex string, which would be harder to read next to the 2dp elevation logic below.

I still need to check that the `ToColorStateList` extension accepts the new `Color` type. I also need to check that the `isLightBackground` computation is untouched. A test should pin the resulting tint to the same ARGB value as before in both branches, with alpha 0xE5 and the expected RGB channels.